The search identity objects in the data access layer expose the location filter as a property misspelled LocaitonID. The stored procedure parameter is locationID, and the constructor argument is locationID. Callers have to type the typo, and comments everywhere explain the mismatch. The property should be spelled LocationID on every identity that has it, so the name reads correctly and matches the parameter it feeds.

Today the standard search identity stores its locationID constructor argument in a property named LocaitonID. The GetStandardSearch command factory reads that property and binds it to the "locationID" parameter as an Int32. The comment in the constructor warns that both names must stay in step. Several sibling identities have the same misspelling, and each has a selection factory that reads it by that spelling: the scheme, scheme element, client, sample prep type and status type searches, and the scheme elements by method code lookup. I am renaming the property to LocationID rather than adding a correctly spelled alias next to the old one. An alias would keep two names for one value and leave the confusing comments in place. Because the stored procedure parameter names do not change and parameters bind by name, the database side is unaffected.

The rename breaks every reader of the old name. So each identity and its factory change together, and any other caller, such as business or UI code, still needs a look with a project-wide search. I also rewrite the comments that explained the typo, and I drop the note in the scheme search parameter mapping that said locationID maps to LocationID rather than the identity's property, since the two now agree. A test should build each identity with a location value and check that the generated command carries that value in its "locationID" parameter. It should also check that a null location still adds the parameter as null.